The library version check that compares a new instance type with an existing one no longer builds or compares correctly. The block language attribute it reads is no longer the block-handling `ProgrammingLanguage`. The two block languages still need to be compared in block-handling terms, so the compatibility verdict stays meaningful.

The method reads `BlockLanguage` from `IGeneralBlockSourceData` on both the new and the existing instance type. It stores each value in a `ProgrammingLanguage` local and passes both locals to `CheckIfBlockLanguageCompatible`. If the call fails, the method returns early. The attribute set now probably exposes a language type that differs from the block-handling `ProgrammingLanguage`, so the assignments no longer line up. This fits the related work elsewhere, where address attributes now have to be cast to `AddressAttributesOpns` explicitly.

I could change the locals and `CheckIfBlockLanguageCompatible` to take the attribute's type instead. That would push the Openness-side type into compatibility logic that is written against `ProgrammingLanguage`. I would rather convert once, at the point of reading, with a `ToBlockHandlingLanguage()` extension applied to both values, so the comparison stays unchanged.

I still need to check that the conversion covers every language value the attribute can hold, and what it does with unknown ones. A test should pin down that matching languages pass and differing languages fail, just as they did before.